Enum-typed values are not handled by the server's value serializer today: they fall through the primitive, decimal and DateTime cases. They should be written as their underlying integer, culture-invariantly, and read back into the enum type, so enum properties survive a round trip.

Serialize currently turns primitives and Decimal into invariant strings and gives DateTime a fixed pattern. An enum type is not IsPrimitive, so it skips those branches and probably ends up in some generic fallback that does not round-trip. On the way in, Deserialize has a branch that returns null for empty input and otherwise uses Convert.ChangeType, but that does not cover enums. I'll write an enum as its numeric value. I convert it to Enum.GetUnderlyingType first and format that invariantly. Writing the member name would break if members are renamed. Converting to the underlying type also keeps byte- or long-backed enums correct.

For reading, I add an enum branch next to the existing one, using the same empty-means-null rule. Enum.Parse accepts both numeric strings and names, so older stored names still load. Undefined numbers parse without error, which is fine. Tests should round-trip a default int enum, a non-int-backed enum, a [Flags] combination, and an empty string giving null.